The car race controller script spells out the full UnityEngine namespace on nearly every Unity type it touches: Vector3, GUISkin, GUIStyle, GameObject, PlayerPrefs, Rect. That makes the field declarations, the wrong-way check and the OnGUI label code noisy and harder to scan, and it is out of step with ordinary Unity C# style. I want those references written with the short type names so the script reads cleanly. Behaviour must stay exactly the same: the same HUD labels at the same positions, the same lap text, and the same wrong-way test.

Right now the script names Unity types with their full namespace in several places. The scale field is a UnityEngine.Vector3 and skin is a UnityEngine.GUISkin. randomTextStyle and speedTextStyle are UnityEngine.GUIStyle. Start looks up the player and checkpoints through UnityEngine.GameObject. The lap text reads UnityEngine.PlayerPrefs.GetInt("SelectLevel"). The wrong-way check calls UnityEngine.Vector3.Dot. The HUD labels build UnityEngine.Rect values. Other spots in the same file already use short names: the playerCar field is typed GameObject, and the OnGUI code calls GUI.Label and sets GUI.matrix without a prefix. So the short names already resolve here, and the long ones just clutter the code.

There is no functional problem to fix. This is a readability cleanup. Because the rest of the file already relies on plain GameObject and GUI, there must be a using directive for UnityEngine, or the code would not compile. That directive still needs a quick check before I start. Dropping the prefix therefore binds to the same types and produces the same compiled calls.

The one real hazard is name clashes. Vector3 is the obvious one. If the file also imports System.Numerics, an unqualified Vector3 becomes ambiguous, and that may be why the long form was written. I need to look at the using list at the top and confirm nothing else brings in a Vector3, Rect or GUIStyle. If something does, I either keep that one reference qualified or add an alias, rather than leave a silent ambiguity. The positionArray field uses UnityScript.Lang.Array. That is a different namespace and not redundant, so it stays qualified.

Nothing else has to change. Public field types stay the same types, so serialized values on existing prefabs and scenes keep working. The skin and the two styles set in the inspector stay assigned. The label rectangles keep their coordinates: 10,290, 450,290 and 900,290, each 100 by 50. The lap string keeps the form "Lap:" + count + "/" + (SelectLevel + 1). The dot-product test keeps its >= 0 threshold, so driving exactly sideways still counts as the right way.

For checking, there is little logic to pin down beyond "compiles and behaves identically." The project should build with no ambiguity errors. A quick play of a level should show "Pos:1/6" before any position is worked out, then the lap label reading like "Lap:1/3" for level index 2. The wrong-way text should appear only when the player's forward faces more than 90 degrees away from the first sorted checkpoint's forward.